The connector no longer builds against the current shared libraries. The common language enumeration now uses lowercase member names (de, en, es, fr, it, nl, ca, pt), and the schedule type enumeration names its daily value differently. Several namespaces the helper imports have also moved or are no longer needed. The helper, the scheduling tasks and the settings user controls must compile again. Language selection, flag images, per-language imports, user-file checks and local-sales tax lookups should behave as before, except that language names now come out in lowercase.

Right now the helper refers to the language enum in `Ox.CommonApplicationServices.Classes` through uppercase members such as `LanguageEnum.DE` and `LanguageEnum.PT`. It uses them in three places. The settings flags (`ItemsDE`, `ItemsEN`, and so on) pick a language, falling back to ES when no flag is set. The chosen language picks a flag image for `flagPictureBox`. And `IsLocalSales` switches on the enum values to compare the configured tax country ISO code. Those uppercase members no longer exist in the shared library, which now spells them in lowercase, so every one of these references fails to compile. The same holds in the scheduling tasks and the settings user control. There, `ScheduleType.Daily` also has to become `ScheduleType.DAILY`.

Adding aliases or a local mapping enum with the old names is tempting, but it would only hide the rename. It would also put a second source of truth for language codes inside the connector. The enum belongs to the common library, so I follow its naming and rename each reference to the matching lowercase member. The mapping stays one to one: de to the DE image, en to UK, es to ES, and so on. The else-branch default stays es, and the order of the settings checks stays the same.

The rename changes more than compile-time names, because several callers rely on `ToString()`. The window title adds the language as " (" + language + ")", so it will now show "(de)" instead of "(DE)". The product import tasks pass `LanguageEnum.xx.ToString()` to `importProductHelper.Import`. The user control passes it to `CheckUserFileSettings`. The import task comment already says the value sent is the enum member name, so a rename changes what those methods receive. I still need to check whether `Import`, `CheckUserFileSettings`, and whatever compares or stores these strings compare them case-sensitively. I also need to check whether existing stored data or file names use the uppercase codes. If they do, those comparisons need to become case-insensitive, or existing data needs handling. `IsLocalSales` takes a `string language` parameter, so its callers probably pass these same strings.

On the using directives, several imports in the helper are probably either unused now or point at namespaces that moved in the library update. These include `Ox.CommonCRUDServices.Contracts.DataCRUD`, the query `Wrap` namespace, the connector's `BusinessRuleWrap` and `Filters` namespaces, and the two `Ox.CommonApplicationServices.Contracts.Data` namespaces. I drop them and add `Ox.WinApplicationServices.Contracts`, which the helper apparently needs now alongside the existing `Ox.WinApplicationServices.Contract`. After that I rebuild to confirm that no type resolution silently shifts to a same-named type in another namespace.

As for edge cases, `IsLocalSales` iterates `Enum.GetValues` and returns on the first case it matches, regardless of the `language` argument. I leave its structure alone in this update, which is only about the rename, and note it for a separate look. I also have to make sure every enum member used in the switch still exists, so no case drops out silently. Other files in the solution that reference the old members or `ScheduleType.Daily` need the same treatment. I'll search the whole solution for `LanguageEnum.` and `ScheduleType.` before building.

For tests, I want to pin down that each settings flag yields the expected lowercase language. I also want each language to map to its flag image, with en still mapping to the UK image, and the default to still be es. `ToString()` should produce the lowercase code that the import and user-file check receive. Finally, the daily schedule validation should still reject an end time that is not after the start time once the control is loaded.